When a scout player's basic data is copied into the player info, the nation index is cast to int before it goes into m_nProtoNation. The nation index type is being reworked so both sides share one type. The copy should assign the value directly, with no cast, so it stays consistent and compiles cleanly.

Right now the code copies stScoutPlayerBasic.m_indexNation into stPlayerInfo.m_nProtoNation through an explicit (int) cast. That cast probably exists because the source field and the target field were declared with different types, such as an enum or a narrower index on one side and int on the other. As part of the wider change, the nation field types elsewhere are being aligned. Once they match, the cast is dead weight, and it could also hide a future mismatch. So I drop the cast here and assign directly. The neighbouring copies for m_indexImg and m_indexLicensePlayer already assign without a cast, and I keep the same style.

I still need to check the declarations of m_nProtoNation and m_indexNation in the other files. They have to be the same type now, or implicitly convertible without narrowing, or this line won't compile or will silently truncate. I also need to find any other readers of these fields that relied on the int form. A test should confirm that a scout player's nation index comes through into the player info unchanged, including the largest nation index in use.